The featherFall code has comments, but they leave out the behaviour a reader needs. They don't say that the cape's fall-speed cap and fall-damage modifier are read live from the CapeFeather effect rather than copied. They don't say why the lookup retries before ObjectDB loads but never retries after a lookup that found nothing. They don't say why the warning appears only once, or what a non-positive speed cap means. Please document these points so nobody "fixes" them by accident.

The resolver caches the CapeFeather SE_Stats. Once resolved, it returns the cached value when the reference is a true null or a live Unity object. It sets _resolved only after the ObjectDB null check, so an early call returns null and tries again later. A lookup that succeeds but finds nothing stays null. It never retries, and it warns once through _warned. The velocity patch clamps vel.y only when m_maxMaxFallSpeed is above zero and the character is falling faster than that. The fall-damage patch has no summary at all. None of this reasoning is written down. The object cast comment explains destroyed versus never found, but it does not say that "never found" is final.

I am going to add comments rather than restructure anything. The behaviour is intended. The risk is that someone later moves the _resolved assignment earlier, or drops the _warned guard, because they don't know why it sits where it does. I'll also note in the class summary that the values come from the effect itself, so a change to the cape reaches featherFall. The zero-or-less rule on m_maxMaxFallSpeed needs spelling out: a cape with no cap leaves the speed alone, and a fall slower than the cap is untouched either way. The ModifyFallDamage patch gets a one-line summary saying the cape's modifier is applied to the base landing damage.

The catalog code changes alongside this in the same spirit: more comments on the resolvers, quality, and variants. Nothing in behaviour should move, so the existing tests should pass unchanged. If tests exist, they should pin down three things. A call before ObjectDB loads must not mark the lookup resolved. A failed lookup must log its warning once. A non-positive cap must leave the velocity unchanged.